The zone change flags on AudienceZoneBase were renamed: rotation is now called orientation and shape is now called layout. This plugin still lists the old names, so it no longer builds. It needs to watch the same zone changes under the new names.

Two static flag arrays here tell the plugin which zone changes to react to. The first lists XChanged, YChanged, RotationChanged, ReferenceChanged and ProfileChanged. ShapeFlags lists ProfileChanged, ShapeChanged, SizeChanged and AreaChanged. The enum has probably moved to OrientationChanged and LayoutChanged, so the old names no longer resolve. I am treating this as a rename with one-to-one meaning, not a change in which events matter. So I swap each old member for its new name in the same slot. The other entries stay as they are, and ProfileChanged stays in both arrays.

I could add obsolete aliases back into the enum. That would keep the old vocabulary alive next to the new one, so I update the call sites instead. I keep the array name ShapeFlags even though its flag is now called layout, because the name still describes the group. I still need to check for other uses of the old names elsewhere in the project, including any switch statements or stored flag values. A test should show that an orientation change on a zone triggers the first group's handling, and that a layout change triggers the ShapeFlags handling, just as rotation and shape changes did before.